The fight UI script only reaches nested form types inside Game.Logic.UIHandle through one alias per type, currently UI_ItemForm, UI_HotKeyForm and AC_shortMsgForm. Each time the fight screen needs another handle from UIHandle, someone has to add another alias line. The maintainer wants every nested form and static member of UIHandle usable by its short name in this file, with no per-type list to keep in sync. The fighter kind checks must still compile cleanly and keep their current behaviour: spawning, player detection and order filtering.

Right now the top of the file pulls in three nested types from Game.Logic.UIHandle, each through its own using alias. That list only grows. Other fight UI code is changing alongside this file and will probably want more of UIHandle's nested forms, so adding alias after alias is brittle. A single using static on Game.Logic.UIHandle brings in all of its nested types and static members at once. The three names that were aliased before keep resolving to the same types, so the code that uses them does not need to change.

The catch is name lookup. Once UIHandle's members are in scope, the bare qualifier "Role" in Role.E_HumKind is probably no longer safe. A nested member or type reachable from UIHandle, or something else that shares the name, could capture or confuse the lookup. I don't want the meaning of an enum comparison to depend on how several imports resolve. So I'll write every E_HumKind reference as Game.Type.Role.E_HumKind. The file already imports Game.Type.Role, so this is the same enum, just spelled so it cannot bind to anything else.

The places to touch are the E_HumKind parameter of SetNPC, the Players/Player check that assigns m_PlayerFighter, and the branch that picks CreateNew for Player versus Players. Two more are the SetNPC call that places the local player with E_HumKind.Player, and the command-phase filter that skips a fighter whose HumanKind is Players and whose PID differs from WL.InGamePlayer.ID. None of these comparisons change in logic, only in how the type is written. I considered keeping explicit aliases and adding one for the enum instead, but that brings back the same upkeep the using static is meant to remove.

Callers of SetNPC in other files that pass Role.E_HumKind values still need a look. They are in other files, so their imports resolve on their own terms. The enum itself is unchanged, so they should still bind to the same parameter type. I also have to check that nothing else in this file now collides with a UIHandle static member, such as a local method or field whose name matches one in UIHandle. A clean compile will show this.

For testing, the main check is that the project compiles with the new import and no ambiguity errors. After that, entering a fight should still mark the local player's Player or Players unit as m_PlayerFighter. Pets whose master ID matches should still not count. The order-selection loop should still skip other players' Players units.